Return codes from the send and modify operations (network unavailable, update failed, missing marker data, client send/receive failures, FTP failures and the various server-side errors) are bare message indexes. Callers compare against literal numbers and have no common name for success. New forms and the direct-print and hot-folder senders need shared named codes, and names for the kinds of data being sent, so the checks stay readable and consistent.

The constants class already collects shared values, so named return codes belong there. Each code is the index of its message in mMsgs, which lets a caller pass the value straight to mMsgs.getErr and show the right text. I keep the numbers exactly equal to the existing message indexes: OK is 0, ERR_NO_XARXA is 18, ERR_ACTUALISAR is 29 and so on, with the server errors in the 111–120 range. I don't renumber them into a new scheme, because the message table is keyed by these values and callers probably already test for some of them literally. The forms that follow depend on this. FRM0300 assigns ERR_NO_DADES_MARCADA when no marker is selected. The folder sender compares the result of trans.enviaFitxerGeneric against cte.OK to decide whether to delete the file or rename it with ".err".

For the data types I don't copy the numbers. I alias oInfoUp.TYPE_OF_DATA_SOURCE, TYPE_OF_DATA_TMP and TYPE_OF_DATA_RASTER as vector, preraster and raster, so the two definitions cannot drift apart. They still need to be constant expressions for this to compile. Whatever raises these codes in trans should probably move to the names too; that code still needs a look. A test should check that each named code resolves to the intended message in mMsgs, and that OK stays 0 so the existing "iErr <> 0" checks keep working.